The UNB interchange header does not print back as the EDI text it was read from, so the model-assertion helper compares it only by tag. Every segment, UNB included, should print exactly as written, so the tests check the full round trip.

HoldsEverySegment splits the file on apostrophes and compares each piece, with its terminator added back, against the ToString of every segment found in the model. For tags passed in byTagOnly it compares only the first three characters against the segment's type name. The D93A ORDERS test passes "UNB" because that segment prints no EDI text, so the header's content is never checked against the file. The test checks only Sender, Empfaenger and DatenAustauchreferenz by hand.

Adding more tag-only cases would keep hiding the gap. The real fix is for UNB to print itself like every other segment. Once it does, the escape hatch has no use, so I drop the parameter and compare every segment as text. The D93A call then loses its "UNB" argument, and I need to check that no other caller still passes tags. The test should fail if UNB prints anything other than the exact text of the file, including its components and their separators. While I'm nearby, I also tidy a redundant local in ZipBackup and rename placeholder2 to placeholder in AssignValues.